Games played from a mapper‑5 RAM cartridge save to their disk images in cartridge RAM. Those saves never get back into the source .fds or .nes file on the PC, so they are lost when the cartridge is rebuilt. Users want a way to copy the RAM disk contents back into the selected file.

The new feature reads each disk side, 64K, from the cassette PRG. For a .fds file it converts each side back into 65500 bytes. Testing it needs the same one‑sided .fds fixture that MainWindowFileTests keeps as a private shared FDSイメージ. That image has a header, disk info bytes 1..55, and one file of AA BB CC DD. The mapper‑5 test in MultiCartR5Tests needs that same image. So I am moving the fixture out of this class into the shared TestSupport module as a public function, and deleting the private copy here. The remaining calls in this class should then resolve to the module version.

The fixture also has to change. The round trip through NES_TO_FDS_CVT rewrites the first 15 bytes of each side with the disk header block. The old image filled those bytes with 0..14, so a comparison would fail. The shared version therefore sets byte 16 to 1 and writes "*NINTENDO-HVC*" after it. I should check that the tests in this class still pass with that header in place. The R5 test should pin down that one changed data byte at 16+75 comes back exactly, with the rest of the image equal.